Copying data from an additional interest record into the certificate holder form corrupts the form's stored certificate holder. The copy should fill in the form's fields with a fresh holder built from the selected record, and leave the form's existing holder untouched.

Today UpdateFromAdditionalInterest calls GetData, takes the CertificateHolder property, overwrites fields such as Name with values from SelectedRecord.Record, and calls SetData so the controls show the result. The problem is that certHolder is the same object the form already holds. Every field change happens in place on the live holder, which probably belongs to the caller as well. The copy is meant only to fill the controls, but the original data gets changed as a side effect. The comment about recovering the first version of the data suggests the in-place edit was never intended.

My fix is to save the current CertificateHolder in a local, set the property to a new CertificateHolder before GetData, and restore the saved one after SetData. That way GetData and the field updates work on a throwaway instance, and SetData shows the copied values. I chose this over cloning because no clone method is visible on CertificateHolder. Swapping the reference also leaves GetData and SetData unchanged. I still need to check that GetData fills every field the form needs into an empty instance, and that nothing in SetData stores the temporary reference. A test should check that after the copy the form's controls show the record's values, while the original holder object still has its previous Name and other fields.